When a different ObservableCollection<double> is assigned to the control's complex double value, the collection it replaces keeps notifying the control. Edits to a collection the control no longer shows can then reach its internal state. Once a collection is replaced, it should stop affecting the control, so the control reacts only to the collection currently assigned.

The property-changed callback passes the new collection to UpdateDoubleBaseObserveCollectionHandlers, which should unhook ComplexDoubleValueBase_CollectionChanged before hooking the new one. Its guard, however, tests ComplexDoubleValue instead of ComplexDoubleValueBase. So whether the old subscription is removed depends on the wrong property, and ComplexDoubleValueBase is not what the guard checks before dereferencing it. I will correct the guard to check ComplexDoubleValueBase, since that is the collection it unsubscribes from.

The callback also has e.OldValue. That is probably the instance that was actually subscribed, and it may differ from what ComplexDoubleValueBase holds at that moment. So I will also unhook the handler from e.OldValue when it is an ObservableCollection<double>. A null or non-collection old value should be skipped. Removing a handler twice is harmless, so the two removals can both stay. In the constructor I will remove the handler before adding it, to match this pattern. A test should assign collection A, then collection B, then modify A and check that the control's state does not change, while modifying B still updates it.